Parts in table drawings are sorted by testing each one against drawing-side wrapper types like MemberPart, BeamPart, PlatePart, RectanglePart and BoltSetPart. The ordering needs to come from what each part actually represents in the ZENTEZO structure model, so frames, profile parts, plates, connection parts and connectors are sorted correctly.

SetPriority now checks Part against BoltSetPart, MemberPart, BeamPart, PlatePart and RectanglePart and assigns 6, 1, 2, 3, 4, with 5 as the fallback. BoltSetPart is tested first because the chain stops at the first match, and the summary describes that rule. Elsewhere, drawing parts are moving toward being judged by their ParentObject and the model types: the bolt and anchor parts now use PartPlate, and the DXF layers switch on the ZENTEZO types. So I will test against Connector, Frame, IContainFrameElement, PartPlate and the general ConnectionElement. I keep the order and the numbers, and I update the summary to use the new category names.

The order matters. PartPlate and the IContainFrameElement parts are probably also ConnectionElements, and a Frame could implement IContainFrameElement. Keeping the more specific checks ahead of ConnectionElement keeps plates at 3 and not 4.

I need to check what Part holds in this table row. If it is the drawing part rather than the model object, these checks should use its ParentObject instead. A test should cover one object of each category and confirm that a plate gets 3 and a frame gets 1.